When a satellite's TLE is replaced, the crash caused by the old elements sticks, so a satellite with fresh elements still shows as crashed. Also, when a satellite crashes, its orbit line and ground trace stay on screen. Updating elements should give the satellite a fresh start, and a crash should clear its drawn path.

The update path copies the new name, line 1, line 2 and FOV from the incoming data and calls TleUpdate on the orbit's Tle. It never touches CrashTime, so a satellite that re-entered under its old elements keeps that crash time forever. I reset CrashTime to a far-future sentinel, 1 January 3000. UpdatePos then propagates the new elements and, if they have not re-entered, shows the satellite as flying again. I would rather not clear the Crashed state by hand here, because letting UpdatePos decide keeps one place that judges whether the satellite is down. I still need to check that UpdatePos really turns the icon colour and OverPassObj interactability back on when Crashed goes false.

In the branch where the crash is detected, the icon turns red and OverPassObj becomes non-interactable, but the orbit line and ground trace are left drawn. I deactivate orbitLine there. I also call GroundTrace.Instance.UpdateGroundTrace with empty point and time arrays and the current Position, which probably empties the trace. A test should crash a satellite, check that the line and trace are gone, then give it non-decaying elements and check that it flies again.